When an Add Emotion effect blames other characters but every opinion change is too small to show, its description comes out without the usual wording about the emotion's intensity (e.g. "somewhat pleased"). The effect should fall back to describing the intensity whenever no opinion change is actually listed.

In the description builder, once the distinct responsible characters are collected and the set is non-empty, retValSet is set to true straight away. Then, per character, the approval change is computed and only appended to retVal when its absolute value exceeds 0.01. So if every change is at or below that threshold, retValSet is true while retVal holds nothing. Judging by the test's expectation, a false retValSet is probably what lets the intensity text ("somewhat pleased") appear, and here it never gets the chance.

I'll move the flag into the branch that actually writes a line. That way it is set only when text is produced, and I don't have to add a separate emptiness check on retVal afterwards. Mixed cases still work: one visible change is enough to set it. A test should use a target whose modifiers cancel every opinion change, blame a responsible character, and assert the description contains "somewhat pleased".